The trade partner grid sits at a fixed y of 146, but under Mono the form's font scaling pushes the header panel further down. The panel then covers the first partner row instead of the grid's header row. The grid should always line up with the header panel.

TradeGridInit resets gd_Trade the same way as BookMarkGridInit. Rows are 0x20 high and the header row is 0x1a. The grid is placed at the hard-coded Point(0x22, 0x92), which is 34, 146. The header panel pn_Trade_Header is meant to cover exactly the grid's header row. When the form is font-scaled, as happens under Mono, the panel's Top moves down while the grid stays at 146. The panel then hides row 1, the first partner, rather than the header.

I could scale the 146 myself, but the form has already done that work on the panel. So I'll keep x at 34 and take y from pn_Trade_Header.Top. On an unscaled form that probably still gives 146, and where the layout is scaled the two stay aligned. BookMarkGridInit may have the same issue and still needs a look. I'll update the doc comment too. A test should click btn_Trade and assert that gd_Trade.Top equals pn_Trade_Header.Top.